The desktop program's update check does nothing: both update callbacks passed to the page are no-ops, so users never learn of or receive a new release. Stack jobs can be created but nothing ever runs them. Catalogue scans also sit outside the shared compute budget that tiles and stacking use, and activity has no live view. I want the program to check a configured update feed (FENSATOR_UPDATE_FEED), download and stage an update with progress shown, and apply it on request or at close. Queued stacks should actually run, and scans should share the same budget.

Today Main starts Velopack, opens the log file and builds a logger factory fixed at Warning. It loads the perf config and creates the catalogue through CatalogIndex.create. Only after that does it build the ComputeGovernor, which goes to the tile service alone. The window's bridge gets the same empty action, noUpdate, for both apply and check, so the page's update controls are inert. After the window closes it disposes the bridge, stops the web app, disposes tiles and catalogue, flushes telemetry and closes the log.

The cause is mostly ordering and missing wiring. The catalogue starts scanning inside CatalogIndex.create, so anything scans need must exist before that call. That includes the governor for acquiring a slot, the scan-digest store, and the delta, classification-error, scan-run and progress handlers on ArtifactComparers. I will move the governor above the catalogue and open the ScanDigestStore next to the other LiteDB files. All the hooks get assigned before the create call. The tracking callbacks become local helpers (TrackStackTile, TrackBuildEvent and the rest) in place of the Routes ones, and I still need to write those helpers. Logging setup moves into a shared ConfigureLogging so the logger factory and the web host cannot drift apart.

For stacking I create the StackJobStore and start runWorker with a CancellationTokenSource, which I cancel during shutdown. The activity registry needs closures that list alignment runs, flat-scan runs and stack jobs, find a job's artifact and categorise equipment. It subscribes to catalogue deltas, and I call the unsubscribe once the window closes. The last-used recipe store and the integration preset store are opened here as well. The new integrate-request resolution takes both, and they will be passed where they are needed.

The update path has a chicken-and-egg problem. Download progress is reported through the bridge, but the bridge is built from the callbacks. I will hold the bridge in an FSharpRef that is filled right after attach. That is fine in practice, because a check can only come from the page once the bridge exists. The check reads the feed from FENSATOR_UPDATE_FEED, records a "check" telemetry event and asks UpdateManager for updates. If nothing is offered it returns. Otherwise the download runs on Task.Run rather than on the window's thread, which has to stay free to deliver progress messages. When the download succeeds, a "downloaded" event is recorded and an apply closure is staged in another ref.

Edge cases. With no feed set the check fails, and I let that throw into the bridge, which logs it. A failed download is caught and logged as a warning, and nothing is staged. The staged-apply ref starts empty, so RunPendingApply has to do nothing when no apply is staged. The apply runs either through the page's apply action or at close. At close I place it after the bridge is disposed and activity is unsubscribed, since it restarts the program. I chose a staged closure over applying straight after download so that a user is not restarted mid-session.

Tests should pin down several things. A queued calibration or integration job is picked up by the worker and written as XISF at the stack-output template path, and cancelling it by submit time works. A check that finds no release stages nothing. The catalogue hooks are already set when CatalogIndex.create begins scanning. The StackJobStore itself also needs its enqueue, cancel and queue members for the worker to consume.